In the campaign generator, the check on whether the opponent's theatre overlaps the player's theatre uses two booleans named `st` and `et`. Those names don't say what each comparison tests, which makes the overlap logic hard to read and review. The aim is clearer naming with unchanged behaviour.

Right now the code takes `theatres[0]`, the opponent's first matching theatre, and compares it to the player's theatre `pth`. `st` is true when the opponent's Startdate is strictly before the player's Enddate. `et` is true when the opponent's Enddate is strictly after the player's Startdate. Both together mean the ranges overlap, and the range is then clamped to the overlap. The terse names force a reader to decode each comparison against the comment above. I'm renaming them to `startsBeforePlayerEnd` and `endsAfterPlayerStart` so the condition reads as the overlap test it is.

This is a rename only. The strict `< 0` and `> 0` comparisons stay as they are, so ranges that merely touch at an endpoint still count as non-overlapping. I'm not touching that boundary behaviour here. The variables are local, so nothing else should need to change. Existing tests covering overlapping, disjoint and touching ranges should pass unchanged.